The HUD component's viewport overlay keeps drawing when its Grasshopper document is put away for another one or closed. It should stop drawing in both cases. When the document is shown again, the overlay should come back as its inputs say.

The component owns a display conduit, `_conduit`, that draws text, meshes and lines into the Rhino viewport. Nothing ties the conduit to the document's lifecycle. So when another Grasshopper document becomes active, or this one is closed, the conduit stays enabled and keeps drawing stale UI. I can override `DocumentContextChanged`, call the base first, and bail out if no conduit exists yet. On `Unloaded` or `Close` I just set `Enabled` to false. On `Loaded` I call `ExpireSolution(true)` rather than re-enabling the conduit directly. That way the next solve decides from the current inputs whether the overlay should be on and what it draws. It also avoids showing whatever was cached from before.

The test should place the HUD, solve, and redraw to capture what is drawn. Then it should switch the canvas to a new document and check the first drawn item is gone. After restoring the original document, the drawn list should be identical to the first. Finally, after removing the document from the DocumentServer, the text should be gone again.